In BuyOrTryAgain, the character name from the incoming params is fetched and coerced to a string three separate times, even though it is already held in charName. This repetition is noisy and could let the header term and the IAP product id drift apart. Both should come from the single charName value, and the resulting strings must not change.

Right now the method sets charName by coercing @params["charName"] to a string. It then coerces the same entry again to build localizedName, which it upper-cases, prefixes with "CHARNAME_" and runs through GetTermTranslation. It coerces it a third time and lower-cases the result to form lowerName, which becomes the product part of iapIdentifier. The comment above already says charName is the one value used in three shapes, so the extra lookups add nothing. I'll derive localizedName from charName.ToUpper() and lowerName from charName.ToLower(). The underscore replacement, the "CHARNAME_" prefix, the removal of spaces for the product id and the header logic stay as they are. BuyAllCharacters has the same block, and I'm applying the same cleanup there so the two remain alike.

All three coercions read the same key, so the output should not change. I should still check that nothing between the calls could modify @params. A null name would likely fail on ToUpper just as before. A test could pass "Red Fox" and assert that the translation is looked up with "CHARNAME_RED_FOX" and that iapIdentifier ends in ".redfox".